The JSON, SD card and C++ code exporters each work out on their own which drivers and effectors to export. They get the driver map from the selected clips and then filter it by the selected effectors. This logic is copied three times and can drift apart. The selection rule should live in one place on the export config, so every exporter emits the same drivers and effectors.

Right now each generator calls StudioExport.GetDriversAndEffectorsForAnimations on the selected clips. It keeps the controllers where any effector is in exportConfig.selectedEffectors, then filters each controller's list again with Where(selectedEffectors.Contains). The same two filters appear in StudioExportGenerator_JSON, _SDCard and _CPPCode. I want StudioExportConfig to own this, since it already holds both the selected clips and selectedEffectors. It will return a dictionary of driver to selected effectors, with no entry for a driver that has nothing selected. The generators then just take Keys.ToList() and index into it.

Order matters, because GetUniqueControllerNames pairs names with controllers by index. So I'll iterate the source dictionary's Keys in order and use FindAll, which keeps list order, so effector order is unchanged too. I assume a plain Dictionary enumerates in insertion order, which is probably fine here. A test should check that a driver with no selected effectors is left out, and that driver and effector order match the earlier per-generator output.